Calling a generic method through a dynamic object fails when the runtime's C# binder does not name the TypeArguments property after its interface, as Mono's binder does. The type arguments of a dynamic generic call should be read on those binders as well, so generic dynamic invocation keeps working there.

Right now, the emitted getter for GetTypeArguments loads the binder and casts it to the binder type. It then looks up a non-public instance property named "Microsoft.CSharp.RuntimeBinder.ICSharpInvokeOrInvokeMemberBinder.TypeArguments" and calls its getter. The lookup relies on that being an explicit interface implementation with the fully qualified name. Newer binders, Mono's among them, expose the property under the plain name "TypeArguments". On those, GetProperty returns null and GetGetMethod throws a NullReferenceException while the dynamic method is being built, so GetTypeArguments never gets set.

I'll keep the qualified-name lookup as the first attempt. If that returns null, I'll look up "TypeArguments" with public, non-public and instance flags, since its visibility is probably not fixed across binders. GetGetMethod(true) already handles a non-public getter, and skipVisibility still covers the call. If neither name exists, the call still fails with a null reference. A test should invoke a generic method through dynamic and check that the type arguments come back.